When I open one of my own photos from the album grid, delete it from the preview, and then return to the album, the deleted photo's tile still shows in the grid. The server call succeeds, and the preview moves on to the next photo correctly. The album grid is what goes stale, so the user sees a photo that no longer exists, and tapping it leads to confusion. After a delete from the preview, returning to the album should show the grid without that photo. The photos test should check this.

Right now, when a photo is deleted from the preview, the handler deletes the cached photo file, calls previewGameContent.DeleteItem on the record, and removes the entry from RecordData. That keeps the preview's own list and RecordData shrinking together. The album's grid is a separate list. The album class holds it as curListData, the currently selected module's ListDataRender, and the preview never touches it. So the preview is right and the grid behind it is not. The delete handler's comment says the rendered list and RecordData must stay index-aligned, which tells me the preview list is driven by RecordData. The album's list is probably the source the preview was opened from, and it has to lose the item as well.

The simplest fix is to have the delete handler also call DeleteItem on the album's curListData with the same Record_photoFileCache. That is the same call already used on previewGameContent, so the removal logic is shared. curListData is private in the album class, so I have to make it public so the preview can reach it through PhotoAlbumClass. The other way would be to have the album refresh or refetch when the preview returns. That costs a server round trip and may lose the scroll position, so removing the one item is cheaper. One thing still needs checking: that curListData is the list the preview was opened from, not a different tab's list, when the delete happens. The friend-share delete path goes through the same handler with IsShare set, so I want the existing share assertions to keep passing.

For the test, in the photos scenario, right after tapping Return following the p24 deletion, I add a look at the Mine grid's p24 cell, before switching to the Friend tab. Then I assert that this look reports "none", meaning the grid no longer renders p24. The existing check that the preview dates p23 stays as it is.